When an HLS playlist is downloaded twice, the second download picks its free file name as if it were still a .m3u8. Once converted, it can land on the first video's final name and overwrite it. The output should use the video's real extension and get a fresh name, such as "clip (2)".

Right now, DownloadTask builds the fallback name with a hard-coded ".mp4". It passes request.FileName to TargetFor unchanged, so a name like "clip.m3u8" is what gets checked for collisions. Nothing ever exists under that name, so a repeat download reports it free. The result ends up under the same final name as the earlier video. There is also the case with no ffmpeg: the parts are probably just concatenated, and the extension should be ".ts", not ".mp4".

So I choose the extension up front from Ffmpeg.Find(): ".ts" when it is null, ".mp4" otherwise. I apply it to both the caller's FileName, using Path.ChangeExtension on a request copy, and the URL-derived fallback. Then TargetFor searches with the name that will really exist.

The dialog and DownloadFlow also need to stop keeping ".m3u8" for HLS. Otherwise rules and displayed names stay wrong.

A test should queue the same list twice without ffmpeg and expect "clip (2).ts". It should also confirm the first file's bytes are intact.